In SplashCameraForIpad, the camera's pixel height is stored in a local called pixelCameraLength. That name is misleading because the value is the height, not a length. I want it named for what it holds so the aspect-ratio logic reads correctly. The splash camera should behave exactly as it does now.

The method reads mainCamera.pixelRect.width and .height into two locals. When width divided by height is below 1.78, it sets orthographicSize to 17.8 times height over width. The comment above that branch already talks in width and height terms, with ratios like 1536x2048. A local called pixelCameraLength makes the reader stop and check which dimension it is. This is part of a wider naming cleanup across the project, alongside fixes like widtch to width and CaculateWorldWidth to CalculateWorldWidth. So the plan is a plain rename to pixelCameraHeight, in its declaration and its two uses.

I won't restructure the math or touch the 1.78f threshold or the 17.8f factor. The condition and the assignment must stay the same, so wide screens at or above 1.78 keep the existing size. The local is scoped to this method, so nothing elsewhere references it. A test would check orthographicSize for a 4:3 pixel rect before and after, and it should come out identical.